The main form keeps the loaded country in a field called `formation`, but it holds a `Country` object. In this code "formation" already means a unit grouping, such as a theatre or navy formation type, so calls like `this.formation.GetSortedUnits()` or `formation.CountryTag` read as if they work on one formation rather than the whole country. That makes the form's partial files harder to follow and easy to misread. I want the field named for what it holds, across all the form's files and their comments, with no change in behaviour.

Today every part of the main form that needs the loaded country's data goes through a field named `formation`. `setUpCountry` assigns it as `new Country(countryNode)`, then passes it to `AssetLoader.ApplyTechnologyLevels` and calls `SetCapacity` on it. Everything else reads from it. Auto-rename, HQ creation, sub-unit renaming, `AssignName`, and the flagged-unit pinning all take their unit lists from `GetSortedUnits` or `GetSubUnits`. Disbanding a theatre and setting a theatre area rebuild `TerritoryRegistry` from `GetUnitPool`. Returning and sending units use `DetachUnits` and `DetachAndCollect`. The title bar and status line read `CountryTag` and `GetManpower`.

The trouble is only the name. `FormationType.theatre` sits on the same lines as `formation.GetUnitPool()`, and `FormationType.navy` on the same line as `formation.GetSortedUnits()`, so a reader can easily take the field to be one formation. The comments in the load path make it worse: "Units of the previously loaded formation are finalized" and "it would bind to the old formation" describe a country in the language of unit groupings. So I will rename the field to `country`, which matches its type and what it holds.

I could add a `Country` property that wraps the old field, or leave the field and fix only the comments. Either way two names would point at one object, or the misleading name would stay at every call site. The form is split across several partial files, so a single field rename applied everywhere is the cleanest result. It changes no types or signatures, because `Unit.CanCreateHq`, `Unit.CreateHq`, `MainForm.FindHqKey` and `IndexByController` already take the country object, and only the name of the argument changes. I will leave `FormationType` and any method or parameter outside the form whose name contains "formation" alone, since those really do refer to unit groupings.

Ordering in `loadCountry` needs care. The comment there says `setUpCountry` replaces the field, so the `ResetUnitLinks` delegate must be built after that call, or it binds to the old object. Renaming keeps that order, and I will update the comment to say "country" so the warning still reads correctly. The same goes for the `FinalizeUnits` block that runs before the object is replaced. It still checks for null first, and I will only reword it.

The declaration of the field is in one of the form's partial files, and I still need to check it. I also need to look for any other partial file, designer file or local variable that refers to `formation` and would shadow or clash with the new name. A local or parameter already called `country` in one of these methods would quietly change what the name resolves to, so I will look for one before renaming. The compiler will catch any `formation` reference I miss, but it will not catch that kind of shadowing.

This should be a pure rename, so the main check is that the project builds and the existing behaviour holds. A test, or a careful manual pass, should load a save, rename units, create an HQ, disband a theatre and send units to another country, and confirm the results match what happens now. It should also reload the same save, so that the `FindCountryNode` check on `CountryTag` restores the same country. The title bar should still show the country tag and the status line the manpower figure.